Writing run-image info and boot info builds each command's payload by serialising the record's head on its own and then splicing it onto the record's bytes with a fixed-size prefix cut off. That only holds if the head sits first in the record with exactly that size. Both writes should send exactly the record's own bytes, head first, so the payload always matches the stored layout.

Today WriteRunInfo and WriteBootInfo call Write with info.Parameter as the head and ToBytes(info).Skip(HeadLength) as the body. Write then sends ToBytes(head) followed by those bytes. HeadLength is Marshal.SizeOf of Flash_Parameter_Info_t. So the record is serialised, its first HeadLength bytes are thrown away, and the Parameter field is serialised again and put back in front. The result equals ToBytes(info) only while Parameter is the record's first field and takes exactly HeadLength bytes inside the record. If packing, padding or field order ever differs, the head and body drift apart without any error. It is also double work.

The record already holds its own head, so I'll add a generic WriteRecord<T> (with T a struct) that passes ToBytes(record) straight to Request, with the same wait flag and AnswerTimeout that Write uses. The plain Write stays for callers that really do have a separate head and raw bytes. With the skip gone, HeadLength has no users left here, so I'll remove it. I still need to check the rest of the project for other references. I also want to confirm that RunImage_Info_t and Boot_Info_t have their Parameter head at offset zero, since the device reads it there. A test should check that the payload handed to Request for each write is byte-for-byte ToBytes of the record, and for today's layouts, that it equals what the old head-plus-skipped-body path produced.